Deleting a base-capture target from the city's side list goes through the target detail screen, which in this context has no map beside it. Nothing checks that this works. A test is wanted that covers the whole flow: open the base-capture screen from the city, pick the second target, delete it and confirm. The test must verify that the delete request carries the target's id and that no exception is raised along the way.

The existing tests in this class drive the game through Host.Execute tap commands and Host.RunFrames, and they check the requests the fake game records in _game.Requests. The city's base-capture side list reuses the target detail view, but here no map sits beside it. Any code in the delete path that assumes a map is present would probably throw. That failure would only appear as a logged exception, not as a failed assertion. So the test has to watch the log as well as the request. I register an Application.RegisterLogCallback that collects conditions of type LogType.Exception. I unregister it in a finally block so it cannot leak into other tests. I also call CloseDialogs first, because earlier tests may leave dialogs open.

The flow taps baseCaptureButtonPrefab(Clone), then closes any dialogs that pop up. It then taps "targetButton 2", then detailView/deleteButton, then rightButton to confirm. Frames run between the steps, except between the delete and the confirm, so any coroutines can settle. The test pins down three things. First, a delete_base_capture.php request is sent with base_capture_id 3, which I take to be the id the fake server gives the second target; that still needs a check against the fixture data. Second, the exceptions list stays empty. Third, baseCaptureView/closeButton can still be tapped afterwards, so the view is left usable and the next test starts clean. I don't think any production code needs to change for this test.